The cooperation-option code that switches on the template type still uses the old CImportHelper.ETeikeiType member names for the cross-tab and list cases, and it imports a namespace it no longer needs. It should build against the current enum and keep each template type's behaviour the same.

Right now the switch on eTeikeiType builds the cooperation options. The CROSS case adds the row-hierarchy options for a cross-tab. The LIST case falls through together with COOP_LIST and KDDIMOBILE_LIST into the list options. The enum's cross and list members now carry a TEIKEI_ prefix, so these labels probably no longer resolve. I will point the labels at TEIKEI_CROSS and TEIKEI_LIST and leave COOP_LIST and KDDIMOBILE_LIST alone, since they keep their names. The fall-through grouping stays as it is. The using of DRAVAVEX.NSCommon looks unused here, so I will drop it, though the build should confirm nothing still depends on it.

The CSV, HTML and Excel export settings switch on the same enum and get the same renames, with LISTGRAPH included in the CSV and HTML ones. Any other references in the project still need a look. A test should check that a cross-tab still gets the hierarchy-count options and that each of the three list types still gets the list options.